The settings panes for the database, the selected table and the selected column show a raw property grid of the whole underlying object. Users see unlabelled internals. Changing a table's null, unique or seed settings never reaches its columns' generators, and warnings go stale. Applying database settings to tables stops at the tables. The column pane offers every generator type, including ones that cannot apply to the column, under raw enum names, and every generator gets the same generic editor. I want plain labelled fields for the shared generation settings, a generator list limited to usable kinds with readable names, and a suitable editor for each generator. Every change should flow down to the columns and refresh the preview and warnings.

Today SettingsPaneDx takes a settings object and drops a PropertyGrid over it, filling the pane. AxDatabaseGenerationSettingsDx points it at Database.Instance and puts an apply button at the bottom. That button copies Loop, Shuffle, Unique and the rest onto each table and goes no further. AxTableGenerationSettingsDx points the grid at the current Table and regenerates test data on PropertyValueChanged. AxColumnGenerationSettingsDx also derives from the pane. It points the grid at the column's generator and fills a combo with every value of GeneratorType. On selection it builds a generator inside a try/catch, then refreshes the tree and regenerates the whole table. Nothing hands the table's settings down to the column generators, and nothing calls WarningsManager, so warnings stay stale.

I am replacing the grid with a two-column TableLayoutPanel of labelled editors. AddField binds one named property with DataSourceUpdateMode.OnPropertyChanged. Small helpers build number, check and choice fields on top of it. The database and table share one set of fields: rows, allow null, percentage of null, clear data, unique, shuffle, loop and on-error. The only difference is the row property name, RowCount on the database and CountRows on a table, so AddGenerationSettings takes that name as a parameter. The table pane also gets Seed. Fixing the field set this way keeps internals out of view and lets me use GuiStrings labels. Hiding properties with attributes on the model classes would also work, but it spreads UI concerns into core objects.

A bound editor updates the model on its own, so I need a hook to react to changes. A protected Changed event fires on Validated for every field, and on CheckedChanged for check boxes, which otherwise only fire on focus loss. The table pane listens and runs three steps: it pushes settings into the columns, regenerates the table and calls WarningsManager.Instance.Manage. The push lives in a static ApplyToColumns/ApplyToColumn pair so the database's apply button can reuse it per table. ApplyToColumn calls SetValuesFromParent. A column counts as nullable only if its base column is nullable and it is not an XML content type. It counts as unique if flagged unique or if it sits in the primary key. The column is then revalidated.

The column pane stops deriving from SettingsPaneDx, since it no longer edits one flat object. It becomes a titled control with the generator combo and a panel that hosts GeneratorEditorDx.For(column). That method picks a specialised editor, or the property-grid editor with CSV and folder buttons. The combo only lists the current type plus types for which GeneratorFactory.GetGenerator returns non-null. Probing that way probably changes the column's GeneratorType as a side effect, so I restore it afterwards. A Format handler drops the three-character prefix, replaces underscores and title-cases the name. Choosing a type builds the generator and applies the table settings to it. Then I rebuild the editor, update the tree, regenerate just that column and refresh warnings. I drop the old try/catch and the explicit GeneratorType assignment, relying on the filtered list. That assumption needs a look. I also need to check the server-assigned path, which puts a string item in the combo and sets SelectedIndex while OnGeneratorChosen is subscribed, now that the type guard is gone.

Layout details follow from dropping the grid. The pane no longer docks to fill and gets a fixed size. The apply button docks to the top and is brought to the front so it sits below the fields. Elsewhere, GeneratorEditorDx has to accept a column and hand off to the helper for each generator kind. WarningsManager.Manage also has to gather table and column warnings as well as rule warnings, and relayout the grid.

Tests should load a small script into MainForm and check several things. The column combo offers only applicable kinds with readable names. Toggling allow-null or unique on a table changes the columns' generators, with primary-key columns kept unique. Applying database settings reaches column generators. Warnings refresh after a change.